Several names in the packet-handling code say something other than what they hold. A region label reads "PacketReceivedGprsPosition" while the class inside is PacketReceivedGpsPosition. Two LED state constants carry a stray trailing "1". In AddMessage, a flag called newMsg is set to true when an existing message is found. These names make the code harder to read and invite mistakes, so they should be corrected without any change in behaviour.

The region around PacketReceivedGpsPosition is labelled "PacketReceivedGprsPosition", which sends anyone searching for GPRS to the wrong place. In the LED packet class, LED_GPS_NO_FIX1 and LED_SATELLITE_NO_COVERAGE1 have a trailing 1 that their sibling constants (LED_GPS_OK, LED_SATELLITE_TX and others) lack, and nothing explains it. They are private constants, so I only need to rename them where they are declared and where the constructor assigns them to gps and satellite. Their values, 0x02, stay as they are. The worst one is AddMessage. It loops over messages and sets newMsg to true when aEmail matches an existing entry's Email, then adds a new ReceiveMessage only when !newMsg. So the logic is right, but the name says the opposite of what the flag means. I could invert the boolean so the name fits. That would mean changing the loop assignment and the condition together, and it risks flipping behaviour. Renaming the flag to isFound keeps every statement's logic exactly as it is and makes the condition read correctly.

All of these are pure renames of private or local identifiers, plus a comment-level region label, so nothing outside this file should depend on them. I'll still grep to confirm that no other reference to the old constant names remains. The test to keep is that AddMessage still creates one ReceiveMessage per new email and reuses the existing one for a repeat email. The LED packet should also still start with gps and satellite set to 0x02.